The module selection dialog (FrmAuswahlModul) refers to its embedded PV module filter control under a name that suggests system data ("Anlagendaten"), and it writes the module count into a label that the filter control probably no longer exposes under that name. The dialog should use the filter control as it is now declared, so the form builds again and keeps working as before. It should still register its delegates with the main window or the settings window, keep the filter hidden, and show the number of loaded modules.

Right now the dialog's setup uses Me.Anlagendaten everywhere it needs the embedded module filter. In the Try branch it passes that control to FrmMain.duplicateSelektor twice: once with Nothing plus the schreibeWerte delegate, once with the selektierePVModul delegate. The Catch branch does the same against FrmProgrammSetting, but passes a New FilterPVModule() where FrmMain gets Nothing, and also hides the OK button. After that the control is made invisible. Further down, the module count is written through Me.Anlagendaten.labelAnzahl.Text, and a missing list fails at that point and ends up in the warning.

The name Anlagendaten does not describe what the control is, which is a PV module filter. The declared filter control is probably now UserFilterPVModule1, and its count label is probably lblAnzahlModule, not labelAnzahl. If so, every reference here is stale. I still need to check the designer partial and the filter user control to confirm both names before I switch over.

I am only changing which member the code points at. The behaviour stays the same. Both duplicateSelektor calls in each branch get Me.UserFilterPVModule1 as their first argument. The Visible = False line targets it, and the count line writes to UserFilterPVModule1.lblAnzahlModule. I could instead rename the designer field back to Anlagendaten, but that keeps a misleading name and pushes the fix into generated code. I will also leave the try/catch cast fallback alone, even though it is an odd way to tell the two host windows apart. Changing it is a separate decision, and the comments already describe the intended branching. The delegate signatures and the position (439, 450) stay as they are.

Other places may still use Anlagendaten or labelAnzahl, for example other forms that host the same filter or handlers inside this form. A project-wide search should catch them, and the compiler will flag any I miss. For testing, I would open the dialog from FrmMain and from the program settings window. In both cases the hidden filter should still fill the manufacturer and type combos through the delegates, the count label should equal PVModulList.Count, and the OK button should be hidden only in the settings case. A missing module list should still produce the warning rather than an unhandled error.